Calls to CommunicationLogController.AddLog pass bare integers (0, 1, 2) as the log type. Nobody can tell from a call site whether a line is an error, information or a sent frame. I want every call to say its category by name so the log stays readable and wrong categories are caught.

In the parse routine, any ExitStatus other than ParseResponseResultEnum.OK is logged with AddLog(0, …), where the text is the "ParseError" resource string followed by the status. The other controllers and the connection view use the same convention, with 0 for errors, 1 for information such as port open and close, and 2 for a sent command. The meaning lives only in the reader's head, and a typo silently files the message under the wrong category. Keeping the ints but adding comments would not stop that.

I am switching AddLog to take LogType.LogTypeEnum from IO_RS485.Log.Model, which means each caller needs that using directive. Here 0 maps to Error, matching the mapping used elsewhere. The AddLog signature and whatever stores or displays the type still need a look, so that the enum values still line up with the stored integers. A test should check that a non-OK parse result logs one Error entry and that OK logs nothing.